The test that places the XC60 adapter between two pipes builds that adapter by calling ExportBrandConnList by hand, with its own dictionaries, index and item group list. The catalogue generation tests already have a private helper that runs the same sequence. The two copies can drift apart. I want one shared way for tests to generate a catalogue family, so that every test exercises the same generation path.

Right now this test constructs a RevitImport over AlgoliaDataConnect.AlgoliaDb. It fills a one-element list of AlgoliaClassItemGroup from settings.selectedItemGroupObjectID, makes empty min and max dictionaries and an index of 1, and asserts that ExportBrandConnList succeeds in CreateFamily mode. It throws away the symbols it gets back. The generation test class has a private Generate(settings) that does the same thing and then also asserts GetCompatibleSymbolFromList. Both stand in for LoadfamilyFromForm, whose progress bar is a WPF window that cannot run in tests. Keeping two slightly different copies means a fix to one can miss the other.

I'll move Generate onto the static Model helper as a public static method that creates its own RevitImport. The private one leaned on the class's exporter field, so it can't move unchanged. The adapter test already imports Model statically, so it can call Generate directly. The generation tests will call Model.Generate. Moving it there also moves the System.Collections.Generic and CalvoMex.BLogic usings out of this file. One side effect is that the adapter test now also asserts that a compatible symbol is found for the XC60 group. That check is stricter than before and should pass if generation is correct. The generation tests keep their exporter for SetInstanceDimensions and GetCompatibleSymbolFromList.